Ticking a subset's checkbox in the movie editor's subset tree does not toggle visibility: the handler reads its data from the wrong place and fails or sends the wrong ID. Also, the texture right-click menu opens even when textures are not being shown, which should not happen.

OnAfterSubSetCheck casts e.Cell.Tag to TagData or to a uint subset ID. The tree fills in the node's Tag, though, not the checkbox cell's Tag, so the cell's Tag is probably null. A null Tag fails the "is TagData" test, and unboxing null to uint then throws. The check does nothing useful. The reliable source is the owning node, e.Cell.Parent.Tag, which I will use in both branches. That keeps the existing split: when it is a TagData with PartID >= 0, the part path runs; when it is a uint, SetSubSetVisible gets that ID and the cell's Checked state. I prefer this to copying the tag onto every cell when the tree is built, since that would duplicate data and need changes elsewhere.

In the mouse-up handler, a right-click on a node should do nothing when m_bShowTexture is false, just as it already does for TagData nodes. So I add that case to the early return. Tests should check that toggling a subset's or a part's checkbox reaches the right command with the right ID. They should also check that right-click shows no menu when textures are hidden, and still shows it for subset nodes when textures are shown.